The 2048 game script still pulls in namespaces from libraries the project no longer builds against (MIDI, Excel, audio, localisation), so it should compile without them. Separately, the "bademo" comment shows nothing when triggered; it should show a comment instead of silently doing nothing.

The file imports Sanford.Multimedia.Midi, EvlaLio.AudioSystem, Excel and EvlaLio.Locallization. Nothing in this file seems to use them, and the packages behind them are probably gone from the project, so these usings only block the build. Several types this code relies on are being supplied in other files alongside this work, so I only need to drop the dead usings here. Another file, one that imported EvlaLio.Audio, is dropping that using alongside this work.

ShowComment_bademo has an empty body, so whatever event calls it gets no feedback. Rather than write a new comment routine, I'll have it call ShowComment_depart, the closest existing comment, so both paths share one implementation. A test should confirm the file compiles without those libraries and that calling ShowComment_bademo produces the same visible comment as ShowComment_depart.